Pull-to-refresh on the feed tab is broken. The spinner disappears at once instead of staying up while the feed reloads. Each refresh also appends the whole feed again, so every entry shows up twice. After a pull, the spinner should stay until the reload has finished, and the list should show each entry once.

Right now pullToRefresh_Refreshing sets IsRefreshing to true, calls viewModel.Update() without awaiting it, and sets IsRefreshing back to false straight away. Update is probably async, since GetRssFeed is an async Task, so the spinner clears before the fetch returns. I'll make the handler async void, which is acceptable for an event handler, and await Update before clearing the flag. The existing comment also says a pull before the feed tab has been visited finds no view model. I am not changing that; the comment just needs rewording to describe the new timing.

On its own that fix would still leave the duplicates, because GetRssFeed appends to Items without clearing it. In the view model I'll call Items.Clear() after the XML has been fetched and parsed, and update the doc comments to match. I'm clearing the same collection rather than swapping in a new one so that bound lists still see the changes. Clearing only after parsing means the old entries stay visible until the new data is ready. The UI test should pull, wait until IsRefreshing is false, and then assert that Items still holds 2 entries rather than growing to 4.